Clean up the XML serialization helper in JEdiParse.Services. It carries an unused `System.Xml` import and a cryptic local name (`sww`) for its string writer, which makes it harder to read. It should read clearly while producing exactly the same XML output as today.

Today `GetXMLFromList` builds an `XmlSerializer` from `obj.GetType()`, writes into a fully qualified `System.IO.StringWriter` named `sww`, and returns its string. Nothing in the file uses the `System.Xml` namespace; only `System.Xml.Serialization` is needed. Since `System.IO` is already imported, the full qualification is redundant. I'll drop the unused using, write `StringWriter` unqualified, and rename the local to `stringWriter`. That is purely cosmetic, so behaviour must not move. A null `obj` still throws, types still need a public parameterless constructor, and the declaration still says utf-16 because `StringWriter` reports UTF-16. I am not switching to an encoding-aware writer; that would change output.

This fits the wider tidy-up of unused `System.Xml.Serialization` imports in the model files and the clearer names in the parsing service. I need to confirm those model files use no serialization attributes before removing the imports. A test should serialize a known object and compare the string, including the utf-16 declaration.